The pay-by-coupon promo for third-party vouchers still calls the old promo helper names. These include the old entry-point override, the short rounding extension, and the generic "calculate" and "verify" helpers, which each cover two unrelated jobs through overloads. The shared promo base and the sibling promos (customer coupons, goods coupons, third-party takeout) now use one agreed set of names. This file has to match them so that it builds and reads the same way as the rest. Every amount it produces, including deductions, income, cost, charge and face value, must stay exactly as it is today.

This class overrides the promo entry point as ApplyPromo. Inside, it rounds money with the `.W()` extension. It spreads discounts through two helper families on PromoBaseVModel. CalculateItemPromoAmounts has one overload that takes a proportion and subitems, and another that takes an item plus a share value. VerifyItemDeductionAmounts has one overload that pushes a leftover through `ref leftAmount`, and another that forces a package main row or the whole order to add up to a target. The sibling promos are being moved to the shared names: Apply for the entry point, ToFixed for rounding, and separate helpers for each job. This file is left behind and will no longer match the base class or the helper set.

The root problem is that one name covers two behaviours, and only the overload decides which one runs. That makes the call sites hard to read. Set-meal verification and leftover sharing go through the same VerifyItemDeductionAmounts. Proportional splitting and per-item share calculation both go through CalculateItemPromoAmounts. I map each call by its argument shape instead of by name. The call that passes the proportion and subItems goes to ItemCalcPromoAmount. The call that passes item, itemPromoAmountMaps, `10M - allWeightRate * 10`, 0 and false goes to ItemCalcPromoValue. Both `ref leftAmount` calls, on aimItems and then on fees, go to ShareItemsLeftAmount. The two target-sum checks go to NotShareDirectlyToItem: one uses `[item]` with bestDiscount for a Main package row, and the final one uses orderItems with couponAmount and 0. The goods coupon and third-party takeout promos follow the same pattern, so this keeps the whole family consistent.

I am not adding new wrappers or keeping the old names as aliases. Aliases would keep the ambiguity this work is meant to remove, and they would leave two ways to do the same thing. The arguments at every call stay exactly as they are, including their order, so only the name that is resolved changes.

The real risk is the rounding. `.W()` takes no precision argument, and I am replacing it with a parameterless `ToFixed()`. The customer coupon promo uses `ToFixed(2)` where it used `RoundDecimal(2)`, and the takeout promo uses it where it used `ToPromoRound(2)`. Before I rely on this, I still need to check that the default precision and rounding mode of `ToFixed()` match what `W()` did. A different midpoint rule would move cents on values like the 53.33 noted in the comments. It would also change the subitem offerPrice sums, and so the payAmount checks that follow. The same rounding also sets PaidIncomeAmount, CouponCostPrice, CouponChargePrice and CouponFaceAmount, and the same block appears twice in the class. The comments still say "before W()". They only describe the pre-rounding value, so they do not affect behaviour.

Other places have to move at the same time. The abstract entry point on the base class must be named Apply. The helpers on PromoBaseVModel must exist under the new names with the same signatures. Any caller that still uses ApplyPromo, W, CalculateItemPromoAmounts or VerifyItemDeductionAmounts needs a sweep across the project. The other pay-promo classes are the most likely to need it.

Tests should pin behaviour that must not move. For a set meal, the subitem deductions plus the main row must equal bestDiscount. With leftover sharing, the item and fee results together must equal couponAmount, including the case where there are no fees and the last item absorbs the remainder. With a rate of 0.5, the share value passed on must be 5. PaidIncomeAmount must equal SalePrice times the count, rounded, and PaidPromoAmount must be the remainder. A midpoint case should also check that ToFixed rounds the same way W did.